The portal container does not supply a resource provider or organisation-setting lookup. The insecure resource service and the modeller's startables need both, so they fail to resolve when the portal starts. Both should resolve over the portal database, and the container test should confirm it.

The container test in GarmeFen.Portal.Tests currently checks that IForegroundRunner resolves to BIForegroundRunner. It also checks that IPersistenceManager resolves to SqlPersistenceManager, which the startables' web farm repository and Application_Start use. SqlPersistenceManager is registered only as IPersistenceManager. It already reads resources over the portal database, so I will register it as IResourceProvider, IResourceXmlProvider and IOrganizations too. A separate provider would duplicate those reads. For organisation settings there is no container-built factory today, only the static StaticSettingFactory.GetOrgSetting.

I will add OrganizationSettingFactory as a single instance. It resolves the requested setting from its lifetime scope and passes that organisation's IOrgSettingsStore as a typed parameter. This is the same lookup as the static path, but callers get it through injection. It depends on IOrganizationSettingStoreFactory being registered, which I still need to confirm in the portal container. The test should pin down two things: IResourceProvider resolves to SqlPersistenceManager, and IOrganizationSettingFactory resolves to OrganizationSettingFactory. Resolving the factory also proves that its dependencies are wired.